Clean up the spelling mistakes in the FTetWildGrasshopper component that builds the preview geometry. Two comments are misspelled ("bebounding box", "nuber of squares"), and the local list that collects the triangle grid lines is named `traingleLines`. None of this affects behaviour, but it makes the code harder to read and search. Matching typos elsewhere in the project, such as a menu handler named `Msh_Cliked` and `smoothOpenBondary` parameters on the native wrapper, should get the same treatment so the spelling is consistent. The component's outputs must stay exactly the same.

This method computes the mesh's bounding box, inflates it by epsilon, and lays a triangle grid over it. Column spacing is half the edge length, row spacing is the triangle height (eLength × 0.8660254), and the diagonal alternates on (x + z) % 2 so the triangles tile instead of forming parallel slashes. Each cell's lines go into a list called `traingleLines`, which is then appended after `meshEdges` and `inflatedEdges` in the call to `DA.SetDataList(1, ...)`. Two comments nearby also have typos, "bebounding" and "nuber". The only problem is readability. Searching for "triangle" misses the list, and the misspellings look careless.

I'll rename the variable to `triangleLines` everywhere it appears: the declaration, the six `Add` calls in the two branches of the parity check, and the final `Concat`. I'll also fix the two comments. The list is a local, so nothing outside the method can refer to it, and the rename can't break other code. Leaving any single use unrenamed would stop the project compiling, so the compiler will catch an incomplete rename. I'm not changing the grid math, the loop bounds, or the output order, because the intent is a spelling fix only.

The same cleanup applies in two other places. In the menu code, `Msh_Cliked` becomes `Msh_Clicked`, in both the method definition and the `Menu_AppendItem` call that passes it. In the wrapper, the `smoothOpenBondary` parameter on `GetTets` and `GetSurface` becomes `smoothOpenBoundary`. These are P/Invoke declarations, and parameter names don't take part in native marshalling, so the DLL binding is unaffected. Any caller that passes that argument by name would need updating, and I still need to check for one.

No new behaviour needs testing. What I want to confirm is that the solution builds and that the component's second output is unchanged for a given mesh and edge length. That means the same line count and the same order: box edges, then inflated edges, then triangle lines.